The inventory category list no longer matches the reorganized in-game menu enums. When the player picks a weapon or a quick-slot item to equip, the list should dim every category that cannot be chosen. Today the checks still use the old weapon category bounds and the old consumables override name. After the rework, the correct categories must stay readable, the rest must be greyed, and the project must build again.

Right now this draw code dims a category label to half-opacity black in two cases. The first is when `enEquipOverride` is `Weapons` and the category's integer value falls outside the inclusive span from `CategorySorting.Swords` to `CategorySorting.Bows`. The second is when the override is `Consumables` and the category is neither `CategorySorting.Consumables` nor inside that same weapon span. Both tests cast the enum to int and compare against the two bounds, so they only work if every weapon category sits contiguously between the first and last bound. The menu enums have been reshaped. The weapon categories are probably regrouped now, running from a one-handed entry through an all-weapons entry, and the consumables override has become the quick-slot override. The old member names are probably gone or point at the wrong values.

I'll keep the range comparison rather than listing each weapon category. It matches how the enum is meant to be laid out, and it keeps both branches symmetrical. The catch is that the bounds must bracket exactly the weapon entries. Both ends are inclusive, so the new first and last members have to be real weapon categories. Nothing that isn't a weapon may sit between them. I should check the enum's declaration order before relying on this.

The same enum reshuffle touches the crafting view's `MenuLevel` comparisons and the `MainView`-to-`BaseView` switch in the help-key setup, so those sites change alongside this one. A test should cover two cases. With the weapons override, every weapon category renders at normal colour and every other category is dimmed. With the quick-slot override, consumables and the weapon categories stay undimmed and everything else is dimmed.